The SZV-STAZH importer rejects every file whose form type code is "2" (the pension-assignment variant) with a critical error, even when the target document is the pension one. Pension documents need to accept these files and mark them with the pension correction type. Separately, the dismissal-on-31-December flag for each person is never detected in namespaced files, so the flag silently stays false. Both problems prevent correct loading of real reports.

The header check reads the "Тип" node and maps codes to fCorrType. Code "2" currently throws CriticalError unconditionally, so a pension-variant file can never be loaded, including into a document built for it. The loader already carries an fIsPension field, so I plan to keep the abort only when fIsPension is false. When it is true, I set fCorrType to PfrCorrType.PensionMaintenance and break like the other valid codes. I'm keeping the existing message for the non-pension path and updating the comment above the switch. The default branch, which warns and treats the file as Source, stays as it is. I still need to confirm that PensionMaintenance exists in PfrCorrType and that downstream code handles it.

The second bug is in the person-record parsing. IsDismiss1231 calls DateElement("ДатаУвольнения") without the fDef namespace, and the comment there even says so. In a file that declares the default namespace that lookup never matches, so the flag is always false. Qualifying the name with fDef fixes this, and I'm correcting the comment too. Tests should cover three things: a type "2" file fails for a non-pension document, the same file loads as PensionMaintenance when fIsPension is set, and a namespaced record with ДатаУвольнения yields IsDismiss1231 true while a record without it yields false.